The rock-fall analysis misreads the terrain's rolling-resistance parameter Delta. Users enter it as an angle in degrees, and new terrain types default to 20°. The calculation, though, divides it by the block radius as if it were a lever arm in length units. Rolling blocks therefore stop in the wrong place, and the Delta deviation has no effect. Delta should act as an angle whose tangent is the rolling coefficient, randomised by its deviation. Separately, each new terrain type added from Dati > Terreni should get its own colour from a small palette the user can set in the general options.

In the contact step of the trajectory loop, `muRot` is set to `ter.Delta / r`, which treats Delta as a rolling-resistance arm divided by the radius. The field's summary says the same: "Braccio della resistenza al rotolamento". The data side works differently. A new terrain row gets `te2_de = 20`, which only makes sense as degrees. Read as a length, that value gives a coefficient far too large for small blocks and far too small for big ones, so stopping points are wrong. `DevDelta` is never used in the motion, so the per-terrain scatter the user enters is ignored.

I want Delta in degrees with `tan(Delta)` as the coefficient. That keeps the rolling/sliding test and the deceleration shape as they are, and it gives the physical reading users expect: a sphere on a slope steeper than Delta keeps accelerating, and on a gentler slope it brakes. I could instead convert degrees to an arm inside the UI, but that ties the number to block size, and the stored value would no longer match what the user typed. For the scatter, I draw Delta with `NormalePos(ter.Delta, ter.DevDelta)`, which is probably meant to give a normal draw clipped to positive values. I draw once per triangle the block crosses, not once per time step. Redrawing every step would average the noise away and make results depend on the step size. So `muRot` and an `itRot` index move outside the loop, and I redraw only when `it <> itRot`. One edge case follows from this: a block that takes off and lands again on the same triangle keeps its earlier draw, which is acceptable. With `DevDelta` at zero the draw should reduce to Delta exactly. That still needs a look in `NormalePos`, because the analytic tests depend on it.

Other places must follow. The `Delta` doc comment should describe an angle in degrees and say that `DevDelta` is its standard deviation. In `CadutaMassiTests`, the fixture changes from `Delta = 0.25` to `30.0`, and the expected deceleration becomes 5/7 g (tan 30° cos θ − sin θ).

For colours, I add four entries to the general "MitaRex" options at indices 43 to 46, in both language branches: Gray, LightGreen, Orange and Blue. The index comment in `GeneraParametriGlobaliDefaultGenerali` should record that these are taken. The new-terrain handler should then pick a colour between two consecutive palette entries.

Tests should pin down the physics with a case I can work out by hand. I use a 60 × 100 m grid that is a 3° plane up to y = 30 m and 30° above that, with release at y = 95 m and launch at 8 m/s down the slope. With Delta 20° (below 30° but above 3°), the block must end below y = 30 m. With Delta 38°, it must brake on the steep face. The braking distance is v² / (2 · 5/7 g (tan 38° cos 30° − sin 30°)), and its horizontal projection gets a ±100 cm tolerance. The existing results test also gets stricter: with Delta 20° under a 26.6° slope, all five blocks should leave the slope (`FuoriVersante`) and end with z within ±100 cm of zero.

For the colour, a test starts the program with the real default-parameter generator, found by reflection, so the general options exist. It then invokes `c_tter_agg_Click` on a `Principale`. It checks that the terrain count and grid rows grow by one, that Delta defaults to 20, and that each RGB channel of the new colour lies between two cyclically consecutive palette colours, with one unit of slack.